Two problems in the main form. First, when a data refresh is requested while another one is still running, the request is silently dropped, so the screen can show stale data until the next timer tick. Second, clicking "update zones" with no connection, or when loading zones fails, crashes the app or leaves the status stuck on "updating". A request that arrives mid-refresh should still be honoured once the current refresh finishes. Zone-loading failures should show an error message in the status label instead.

RefrescarDatos currently returns early if _refreshing is set or _mining is null, and clears _refreshing in finally. That guard keeps refreshes from overlapping, but a caller arriving mid-refresh is simply lost. I'll remember that case with a pending flag, set only when the early return happened because a refresh was running, not because _mining is null. In finally, after clearing _refreshing, I run one more refresh if the flag is set and the form isn't disposed. Several callers that arrive during one refresh collapse into a single follow-up, not a queue. That is enough because the follow-up reads current state anyway. The flag is reset before the recursive await, so a request during the follow-up schedules at most one more.

btnActualizarZonas_Click awaits _mining.LoadZonas() with no null check and no error handling. In an async void handler an exception there probably takes down the app. I'll return early when _mining is null. I'll wrap LoadZonas in try/catch, bail out if the form is disposed, and otherwise put the ErrorPrefix text plus the exception message in lblEstado. A test should check that a refresh requested during an in-flight one runs exactly once afterwards. It should also check that a failing LoadZonas shows the error text in the status label.